The percentage size mode for popups and sidebars is spelled differently across the editor: the marking control checks `Percents`, while other places use `Percentage`, `FramePercent` or `Relative`. All of these mean "a share of the displayed video". Every place that sets or checks popup and sidebar sizes should use one name for this mode. Then an object created or reset as percent-sized is drawn, dragged and resized as percent-sized everywhere. It should never be treated as pixels in one place because the name did not match, and readers should not have to guess whether these are different modes.

In this control, the sidebar geometry has a branch for each of Right, Left, Top and Bottom. Each branch checks `activeObject.SidebarSizeType == VisualObjectSizeType.Percents`. If that holds, the sidebar size is a share of `MediaElementWidth` or `MediaElementHeight`. Otherwise the pixel branch scales by screen and video width. The four popup geometry methods work the same way. They compare `PopupSizeType` against `Percents` and, when it matches, turn `PopupWidth` and `PopupHeight` into pixels with `ConvertSizePercentsToPixels` for each orientation.

The same idea appears under other names elsewhere. The object-creation command sets both size types to `Percentage`. The control that resets an active object uses `FramePercent`. The sidebar resize tool tests for `Percentage`. The popup resize tool tests for `Relative`. I still need to look at the enum itself to see which of these members exist and whether they share a value. If any of them are separate values, the bug is real: an object reset to `FramePercent` would fail the `Percents` check here and be drawn as pixels, while another tool reads it as a percentage. If they are aliases, the code works but is confusing, and adding a new check means picking one spelling at random.

I am going with a single member, `Percent`, and replacing every comparison and assignment with it. I could instead keep the old names as aliases, but that leaves the question "are these different?" open. It also lets new code keep using any spelling. One name turns any missed use into a compile error, which is what I want.

The change to this file is only a rename. The percent formulas, the pixel branches and the `path.Location` assignments all stay as they are. The other files need the matching edits: the enum definition, the creation command, the reset control, and both resize tools. I also have to check for anything that refers to the enum by name and not by symbol, such as XAML bindings, combo box item sources, converters, or saved project data. If the size type is saved by name, project files written earlier may hold the old spelling and would need mapping on load. That still needs checking.

Edge cases mostly come from mixed modes. An object can have a percent sidebar and a pixel popup, and each check must read its own property. `SidebarSizeType` and `PopupSizeType` must not be swapped in the rename. A size of zero, which the reset control uses, should still produce an empty rectangle in either mode.

Tests should pin down these results. A right sidebar in percent mode at 25 on an 800-wide display is 200 wide. In pixel mode, 100 on a 1920-wide video shown at 960 gives 50. The resize tool reverses the first case, so dragging to 200 from the edge stores 25. A percent popup's rendered size should match `ConvertSizePercentsToPixels` of its stored width and height. Finally, an object built by the creation command and one reset by the editor control should both start in the same percent mode and take the percent branch in every one of these methods.